Saving stage progress goes through a mode check in SaveStageInfo, and that check names a stage mode, 试玩模式, that is not one of the project's current stage modes. It should instead accept normal stages. Then results from ordinary stages are saved, along with teaching, quiz and treasure-hunt stages.

SaveStageInfo returns early unless ConstValue.attrStageMode is one of four modes. One of them is 试玩模式. The stage-mode values have been moved to a common set: ConstValue now defaults both attrStageMode and enumLoadStageMode to Enum_StageMode.普通关卡. Other callers that used to test 一般模式, 冲客模式, AN_MODE or the StageMode_Other_* names now test 普通关卡, 答题模式 or 寻宝模式. So 试玩模式 is probably either gone from the enum, which breaks the build, or no longer the mode set for regular play. Either way, ordinary stages would skip saving.

The fix is to replace 试玩模式 with 普通关卡 in this guard. I would not remove the guard, because other modes should still skip saving. The rest of the method, including the NSNSSelectStageRoot_Dynamic.bJustFinish handling, stays the same. I still need to search the project for any remaining use of the old mode names. A test should finish a 普通关卡 stage and check that its star and rating data are saved. It should also confirm that a mode outside the four returns without writing anything.